The address-usage filter section looks up its spinner container and date label by raw numeric view IDs. Those numbers are fragile and break silently whenever the generated resource IDs shift. The lookups should refer to the views by their named layout identifiers instead, so the section keeps finding the right views across builds.

At present the view factory calls FindViewById with hard-coded integers, 2131230907 for the LinearLayout container and 2131230906 for the TextView label. Those values are generated resource IDs and can change whenever resources are added or reordered. If they drift, FindViewById may return null or the wrong view. The container is passed to InitSpinnerWithEnum, and dateLiq.Text is assigned straight from SharedStrings.LiqDate, so a missing view fails at one of those two points.

I'll replace the literals with Resource.Id.addressUsageSpinnerLinearLayout and Resource.Id.addressUsageDateTitleTextView. I still need to check that these names exist in the layout this factory inflates, and that they point to a LinearLayout and a TextView. The rest of the setup stays as it is. A test should build the section and assert that both lookups return non-null views of the expected types, that the label shows SharedStrings.LiqDate, and that the spinner is hosted in the container.